The playlist loses track of which entry is playing. Choosing an entry and letting it finish skips the next one. Wrapping around from the end starts at the second entry instead of the first. Dropping files on the player window overwrites earlier entries instead of adding to them. After clearing the list, new additions no longer line up with what the list shows. Playback should always move to the entry directly after the current one, wrap to the first, and keep every way of adding files consistent with the visible list.

Two things drive playback order: the shared index GalvoFenPlayer.c and the parallel arrays urlArray and mediaArray, which PlayList fills at slot count. They disagree about what c means. When an entry is picked from the list, c is set to i + 1. The TrackBar1_ValueChanged handler, once the bar reaches 97, adds one to c before reading urlArray(c), so it lands two slots past the chosen entry. When it wraps, it resets c to 1, which is the second slot. In the list's own drop loop, c is assigned to itself and never changes, and the various open-file paths in the player do not set it either. The mismatch comes from mixing an off-by-one "next" meaning with a plain index.

I am making c the zero-based index of the entry now playing. Selecting entry i sets c to i. Every drop and player open handler sets c to the slot it just wrote: Me.count + i in the list's drop loop, PlayList.count + i in the player's drop loop, and PlayList.count in the player's open handlers. The advance step checks whether c + 1 is still below ListBox1.Items.Count, moves forward if so, and otherwise goes back to 0. I could keep a one-based c and adjust the reads, but a zero-based index lines up directly with urlArray and ListBox1 positions, so reads of urlArray(c) need no adjustment.

Slot alignment needs fixing in two more places. The player's drop handler writes from index 0 and then sets PlayList.count = i. It should append at PlayList.count + i and add i to the count, which is what the list's own drop already does. Clearing the list empties ListBox1 but leaves count unchanged, so later additions are stored past the visible items. Count has to go back to 0 there. I am also splitting display names on IO.Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows this gives the same result, for example "a.mp3" from "C:\Music\a.mp3".

Tests should check that two drops in a row append in order, so urlArray holds a, b, c, count is 3, and the last file is loaded. They should check that double-clicking or pressing Enter plays exactly the selected entry, including index 0. They should check that adding with the button keeps count and names in step. They should also cover advancing from a selected entry and wrapping back to the first.